The daily bonus code refers to the stored last-open date through a StaticVariables field named `_dailyBonusStrin`. The name is truncated and unclear, so readers have to look up that it holds the date key "DailyBonusDate". This is part of a wider readability cleanup that replaces vague names like `_val`, `_obj` and `temp` with descriptive ones. The field should get a name that says what it holds. The stored key and all daily bonus behaviour must stay the same, so existing players keep their streaks.

In Awake, DailyBonusScript reads and writes the last-open date through `StaticVariables._dailyBonusStrin`, whose value is "DailyBonusDate". On first launch it stores today. Later it parses the stored date, takes the day difference from `DateTime.Today`, and saves today again on every launch. The field name reads like a half-typed "string" and hides that it is the date key. I'm renaming it to `_dailyBonusDate` so it matches its string value and sits naturally beside `_dailyBonusDaysCount` and `_dailyBonusClaimed`. The constant's value must not change. It is the PlayerPrefs key already written on players' devices, and changing it would make `HasKey` fail and reset everyone's streak to day one.

Every reference has to move together, or the build breaks. That covers the four uses in this script, the declaration in StaticVariables, and the test helper `MenuWithBonus` in RuleTests, which seeds the date under the same key. I'll search the whole project for any other uses of the old name, since other scripts may touch it too. No behaviour changes, so the existing rule tests are the check. They should still seed a date some days in the past, along with a count and a claimed flag, and get the same results as before. It would also help to have a test asserting that the key string is still "DailyBonusDate".